The application host no longer builds. Its guard checks still compare against a verdict name the guard no longer uses, so every "was this step actually run" test is stale. The label-run product search is also defined twice across the host's parts, one version taking an optional cancellation token and one not. One search should remain, callable with or without a token, and guard results should be read against the current verdict.

In this part of the host, the retry path returns the retry's result only when its verdict is GuardVerdict.Allowed, and otherwise hands back the original refusal. Holding an order clears the cart and reports success only when the verdict is Allowed and the store answers HeldOrderVerdict.Held. Elsewhere the guard's success verdict is tested as GuardVerdict.Executed, so Allowed is probably gone. I'll switch these three checks to Executed and leave the conditions otherwise the same: a refusal still wins over the retry's result, a guard pass without a Held result leaves the cart alone, and RefreshHeldCount still runs on failure, falling back to SqliteCartStateStore.NoRegister when there is no register id. The same rename is needed in the other host parts and view models, some of which also have renamed result verdicts.

FindLabelRunProductsAsync is declared here and in another partial. I'm keeping this one because it trims the text and returns an empty list for null or blank input without any lookup. I'm deleting the other, which passed the raw text straight to the catalog's paged query. That deleted version defaulted its token, so this one needs `= default` for existing callers to keep compiling. Tests should check that a hold clears the cart only when the step was executed and Held, that the held count refreshes on failure, that a refused retry yields the original refusal, and that a blank search returns empty when called without a token.